When a fight ends, nothing happens: the win and lose handlers are empty, so the player stays in the finished fight. Wins and losses should show the reward screen. In survival mode, a win should advance to the next opponent and keep the run going until the run is over.

Right now PlayerWin and PlayerLose in GameManager have empty bodies. The fight reports its outcome, but nothing records it and no screen changes. Both handlers need to set isWin first, because the reward screen probably reads it to decide what it shows. Then each opens ViewIndex.RewardView through ViewManager.SwitchView, which turns off the current view and activates the named one.

Survival needs one more step on a win. NextEnemy counts the beaten opponent and draws the next one. After that, CheckEndSurvivalMode decides whether the run is finished. If the run continues, I call InGameManager.ChangeScene and return early. That loads the main scene, which opens GameManager's defaultViewIndex, so I still need to confirm the default routes back into the next fight. If the run has ended, I fall through to the reward screen. The order matters: NextEnemy must run before the end check so the check sees the updated count.

A loss in survival goes straight to the reward screen. Tests should pin down these cases:
- A normal-mode win sets isWin to true and shows RewardView.
- A loss sets isWin to false and shows RewardView.
- A survival win that does not end the run changes scene instead of showing rewards.
- A survival win that ends the run shows rewards.